Synchronous connect calls sometimes report a timeout even though the connection actually completed. The blocking wait should reliably see completion, whether it arrives before or during the wait, so synchronous callers get a correct result rather than a spurious failure.

Right now BlockWait waits on m_AutoResetEvent, and ConnectionComplete signals that same event inside a try block. The comment there says CancelAndCleanup may already have closed it after a timeout. An auto-reset event hands its signal to exactly one waiter and then resets. The same event is probably also what m_WaitHandler is registered on, so that registered wait can consume the signal before BlockWait sees it. BlockWait then sits until m_timeout and returns false even though the operation finished. I need to confirm that registration in the rest of the class.

Reusing the auto-reset event is the wrong fix because the async path still relies on it. I'll add a separate ManualResetEvent that only tracks completion, and have BlockWait wait on that instead. ConnectionComplete sets it first, outside the try, so a completion that arrives before the wait begins is still seen. Because this event stays set, any later BlockWait returns true immediately, which suits a one-shot completion. It is never closed by CancelAndCleanup, so setting it late cannot fail; whether it should be disposed during cleanup still needs a look. A test should check that a synchronous connect succeeds when completion comes before the wait starts and also when the registered handler is active.